Each reassignment attempt registers a new cancellation callback on the token, and the old registrations are never released. Over many attempts they pile up and can fire stale callbacks. Retries also keep going after the instance's own token source has been cancelled, when they should stop.

Right now, every pass through the attempt path calls token.Register with a callback and throws away the returned registration. The callbacks stay attached to the token for its whole lifetime. On a long-lived token with many retries, that means a growing list of closures, and all of them run when cancellation finally happens. I'll keep the registration in a field and dispose the previous one before registering again, so at most one callback is live at a time. A default CancellationTokenRegistration can be disposed with no effect, so the very first call needs no null check. Whether the field should also be disposed when the class is torn down still needs a look.

HandleRetry only checks TaskScheduler.Cancellation, so it ignores tokenSource being cancelled. I'll add tokenSource.Token.IsCancellationRequested to that check, so a cancelled instance logs the cancellation and returns. Tests should pin two things. Repeated attempts should leave exactly one active callback, so cancellation runs it once. And HandleRetry should do nothing after tokenSource is cancelled.